When a dataflow network is flattened, a block whose input feeds straight through to its output (a pass-through block) should vanish from the result. The link through it should be rewired end to end. Right now nothing checks that a path like A.r → P.x → P.r → B.x comes out as a single A.r → B.x connection. That case needs coverage so it cannot quietly break.

FlattenHierarchy.Flatten takes a network and a top block. It reports connections through four callbacks: the first links two ports directly, and the others appear to handle links that go down into a block, up out of it, or straight through. I still need to confirm that mapping. The existing tests in this file build networks with FunctorBasedDataflowNetwork, but none of them probably puts a block inside the top block that only carries a signal from its input to its output. I want to pin down that Flatten follows outer successors across the inner successor of such a block and joins them into a single connection.

I'll build top block T containing A, P and B. T.a goes down to A.x, A.r goes out to P.x, P.x goes inside to P.r, P.r goes out to B.x, and B.r goes up to T.y. The block callback stays empty. Each connection kind is recorded as a string with its own separator, and the recorded strings are sorted before comparing. The test expects exactly three results: A.r>B.x, B.r^T.y and T.avA.x. It must contain no entry naming P.x or P.r, and no duplicates. If Flatten currently fails this, the traversal itself will need a look, but the test comes first.